Two problems with asteroids. First, an enemy ship flying straight at a small rock does not steer around it. When the rock sits dead ahead, every side looks equally clear, so the ship only cuts throttle and keeps its heading. It ought to turn to one side and go around. Second, the generated rock mesh faces inward, so rocks render inside-out and face-culled wrongly. Both should be fixed and covered by tests: a ship turns away from a small centred rock, and every rock face points outward.

In the obstacle branch of the avoidance code, each side probe whose clearance passes `margin` adds to `push`. A small rock dead ahead gets missed by all four side probes, so left, right, up and down read the same clear distance. Their contributions cancel, `push` comes out near zero, and the early return gives `Vector3.zero`. `AvoidanceStrength` is already set, so the ship slows, but it never turns away. `SteerCommand` already has a fallback parameter that the separation mode uses (`_separationSide`), but the obstacle call passes `Vector3.zero`. I'll return zero early only when no side exceeds `margin`. When sides qualify but cancel, I'll pass `_separationSide` as the fallback so the ship swerves to its own fallback side. I prefer this to a fresh random side because it reuses the existing per-ship choice, and I'll update the doc comment to match.

The rock mesh builder writes each quad's triangles as a, b, a+1 and a+1, b, b+1. By the test's convention, that winding faces inward. I'll reorder both to a, a+1, b and a+1, b+1, b. The pole triangles stay degenerate with zero area, so any check has to skip them.

For tests, one spawns an enemy at the origin with a scale-4 sphere on the asteroid layer at z=50. After a few steps it asserts that `IsAvoiding` is set and that the x/y attitude offset has magnitude above 0.1. The other walks the spawned rock's triangles. For each triangle it requires either a near-zero cross product or a positive dot product between the face normal and the sum of the triangle's vertices, which relies on the mesh being centred on its origin.